The test browser can only post a form back as URL-encoded fields, so tests cannot drive pages that upload a file, such as the planning sheet. The browser needs a way to submit the current form with a file in a given file input, keeping the page's hidden fields and letting the test override named fields. Without it, upload paths go untested.

Post builds the form from Fields(Html), applies the caller's name/value pairs, and sends FormUrlEncodedContent to the form's action, resolved against Response.RequestMessage.RequestUri. A file input cannot travel that way: the page needs multipart/form-data. I am writing a sibling method rather than teaching Post to switch encodings. That keeps every existing caller unchanged, and the file name and bytes are arguments only an upload needs. It reuses the same field gathering, override loop, action lookup and URI resolution, so the two methods act alike.

For each field I add a StringContent part and clear its Content-Type, so the part looks like a plain browser text field. Otherwise it would carry a text/plain charset header that the server side might read differently. I quote part names and the file name by hand, because names like ctl00$ContentPlaceHolder1$… should keep their exact form in the Content-Disposition header. Any new test should check that the server receives the file's bytes under the input's name and that viewstate and the overridden fields still arrive.